When a save file holds data the binder refuses, loading throws a SerializationException. That surfaces as an error at launch, and the file handle stays open. The game should quietly keep its defaults and overwrite the bad file on the next save. Separately, a refused sign-in before the player's first completion is treated as a deliberate logout. It should leave the logout state unchanged.

LoadLocal and LoadData open the file, call bf.Deserialize with the SaveDataBinder, and close the stream only afterwards. When the binder rejects a foreign type, the exception escapes, so the close is never reached. The stream is probably still open when the next save tries to replace the file. I'll wrap the deserialize in a try, catch SerializationException and return early so every field keeps its default, and close the file in a finally block so the handle is released on both paths. Catching only that exception type keeps real I/O failures visible. Returning before any assignment matters, because a partial copy from a null data would be worse. The existing test that expects a throw becomes wrong. A new one should write foreign types to both files, relaunch with no errors and the defaults in place, then set values, save on focus loss, relaunch, and read them back.

In the sign-in callback, the comment says a failed sign-in before the first completion must not touch socialLogout. The condition checks firstTimePlay == false, which seems to be the inverse of what the comment intends, so I'll test for true instead. I still need to confirm what firstTimePlay means where it is set. A test should refuse sign-in on a fresh profile, relaunch, and check that the Google button still shows the ggsButton sprite.